The business transaction sources under AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions, and several related transaction files, carry many using directives for namespaces they never reference. The clutter obscures each file's real dependencies, triggers IDE warnings and adds project-reference noise. The headers should list only the namespaces the code actually uses, with no change in behaviour.

In this file the header imports, among others, AlneDex.ProcurementProcedureProfile.Engine.Services.Community, AlneDex.Services.ReferenceData.Contracts, AlneDex.Entities.Marketplace.Staging, Fenlalio.CommonLibrary.Common.Models and Fenlalio.CommonLibrary.Common.Attributes. As far as I can tell, none of their types are referenced in the body. The sibling transaction files have the same problem on a bigger scale. They carry GenericFramework, CreditDistribution, TableBased, Auditing, Snippet and similar namespaces that look copied along from a template. I'm only dropping directives and leaving the code alone. Rewriting the remaining type names as fully qualified names, or adding aliases, would be churn with no benefit.

The risk is that a directive which looks dead still supplies something. It could bring in an extension method, a type referenced only inside an attribute, or a name that only resolves through it when another namespace has an identical type. Extension methods are the easy one to miss, so I should check Fenlalio.CommonLibrary.Helpers-style namespaces with care, and I'm keeping Fenlalio.CommonLibrary.Helpers and Fenlalio.CommonLibrary.EntitiesBase.Helpers. A full build of every affected project is the real test, with warnings compared before and after. Existing transaction tests should pass unchanged, because the runtime behaviour is identical.